Location rows whose SoftwareType is NULL are wrongly treated as Unspecified when filtering locations by software type. Legacy NULL rows should count as Playout instead, so that filtering for Playout includes them and filtering for Unspecified does not.

Right now the filter over uniqueSwTypes builds one bracketed clause per type. Only the clause for LocationInfo.SoftwareTypeEnum.Unspecified gets an extra "OR SoftwareType is NULL", so NULL rows show up under Unspecified. The lookup that finds a matching location row by NetworkName is being moved to treat Playout as the type that absorbs NULL, and it used to key on None. If this filter keeps using Unspecified, the two paths disagree about what a NULL row is. A Playout lookup would match a NULL row, but a Playout filter would leave it out.

The fix is to change which enum value gets the NULL branch to Playout. The clause shape stays the same, and the comment is updated to match. I am not rewriting NULL rows in the database, because the lookup path already tolerates them. A test should check that a filter of Playout alone returns NULL rows, that Unspecified alone no longer does, and that a mixed list still produces the right OR-joined SQL.